The Eye power's spare life is meant to be a second body, "EyeClone(Clone)", which keeps running once the player is hit. Right now the Eye lives test fakes that body by copying the player itself, so nothing checks the real clone. The test should cover the real clone: it takes over, and when it is hit too the game ends and the retry screen appears.

Right now the Eye lives test makes its own replacement. It sends the player an OnCollisionEnter with a Cubes2 block, calls Object.Instantiate on the player at the player's position, and then checks Life on that copy. So it never touches the clone that PlayerPower.Start loads from Resources as "EyeClone". The runner level now builds that prefab as a full body resting at x -2.1, with the same Player tag and components as the player at -1.1. A "Heart 2" object is probably there for the life display.

I'll rewrite the test to look up "EyeClone(Clone)" and pin its StartPos at -2.1f first. That catches a clone that spawns in the wrong place. Both hits will come from the same "Spikes" obstacle via OnTriggerEnter instead of a block collision. After the first hit I'll use Host.Run(0.1f), not a single Step, so the handover has time to finish. Then I'll assert the player is gone, Life is 1, GameOver is 0, and the clone's Life is 1. After the clone's own hit, GameOver should be 1 and the Retry Panel should be shown. That pins down the full game over, not just the flag.